When a double bomb is shot, the first blast can catch the twin arrow still in flight instead of a body part, and the explosion code assumes every non-shield hit carries a BodyPart. That should only push the arrow, with no error, and only the second blast should hurt the foe.

Today the arrow's explosion takes a single collider from Physics2D.OverlapCircle on layerPlayerAndArrow. Unless it is tagged Shield, the code calls GetComponent<BodyPart>().stickMan without checking for null. The test scene sets that mask to the body layer alone, so the arrow layer never gets looked at and the unsafe assumption never shows up. Once arrows are on the mask, which the field's name suggests was intended, a twin arrow or a helmet without a BodyPart throws. I rule out dropping those colliders from the mask, because the impulse further down should still push them. Instead I fetch the BodyPart, take its stickman only if it exists, and skip GetBomb when it is null. The Shield check and the isDie guard stay as they are.

In the scene setup, layerPlayerAndArrow needs ArrowLayer added, and the layer comment needs updating. The new test starts the game with bow 19 and aims below and to the left of the foe so that the first blast finds the twin arrow. It then checks that the foe's hp is down by one hit only, 6 - 2.9, and that PlayerLoop.errors is empty. That pins down both the missing error and the single damage.